After the setup wizard saves a new 'TorriTia' connection string, the application keeps connecting with the old one when it runs on Mono. The string the wizard just saved should be used at once, without restarting the application.

Right now the ConnectionString property calls ConfigurationManager.RefreshSection("connectionStrings") and then reads ConfigurationManager.ConnectionStrings["TorriTia"]. The doc comment already promises that the string is read on every call so the wizard's saved value takes effect at once. On Mono, RefreshSection does nothing, so ConfigurationManager.ConnectionStrings keeps the value it first loaded and the new string is ignored.

Rather than relying on the cached static section, I'll open the exe configuration fresh with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) on each get and read conf.ConnectionStrings.ConnectionStrings["TorriTia"]. This parses the file on every access, which costs a little but keeps the promise of the property. A missing "TorriTia" entry still throws a NullReferenceException, as it did before. I should update the summary so it explains why the file is reopened. A test should save a changed connection string through the same config file and check that the next read of ConnectionString returns the new value, ideally under Mono.